When a GDB layer is created with both line and annotation classes and is closed with no annotations written, the empty annotation class should be dropped while the line class and its data stay. Today it is removed as if it were a simple feature class, so cleanup is wrong.

On close, when the file is not marked KeepEmpty and AnnCls.Count is below 1, the code closes the annotation class and then calls SFeatureCls.Remove with the database and nClsID. The comment even says the annotation class is removed "also" through SFeatureCls.Remove. That is the wrong class kind. An annotation class is stored apart from simple feature classes, so a feature-class removal probably either misses the annotation entry or hits a feature class that shares the ID. The line class could be that feature class. The fix is to call AnnotationCls.Remove with the same gdb and ID and to correct the comment. I would rather do that than special-case the ID, because the removal should match the class type.

To pin this down, I will write a test that creates a GDB and opens a GisFileOper. It creates a "T" file with line and annotation types, appends one two-point line and closes. It then asserts that sfcls/T.wl still exists and acls/T does not. I still need to check whether the KeepEmpty path or other close paths make the same mistake.